The Devil Square test clicks the event result panel's Get button but never checks what that click does. It should confirm that Get closes the result panel while the role stays on the Devil Square map until it leaves by the exit, so a panel that lingers gets caught.

Right now the test checks the EventResult panel's score label and the two target counts, then clicks UI_Btn_Get. It goes straight to the HUD exit button and waits for the 601 map-enter and 2301 activity notifications that bring the role back to Meadow Town. Nothing between the click and the exit checks that the panel closed. If Get left the panel open, or took the role off the map by itself, the test would still pass.

After the click I take a screen that waits for the map name to read "Devil Square". Then I assert that nothing under Panels + "EventResult/" is on it. That pins both halves at once: the panel is gone, and the role is still in the square. A short comment records that the role stays until it leaves. The exit and the Meadow Town check stay as they are. The pvp test file gets a similar round of tightening.